The progress bar behaves differently depending on where an update comes from. A status update with no percentage, as for a search without a time limit, shows the moving marquee. The same "no percentage" value reported by the background worker is drawn as an empty block bar instead. Both paths should look the same, so users can see that a search with no time limit is still running.

SetSatusAsync already handles a negative pc. It switches progressBar to ProgressBarStyle.Marquee and clamps the value into 0..100. backgroundWorker_ProgressChanged does something else: it always forces ProgressBarStyle.Blocks and clamps e.ProgressPercentage. So if the worker reports -1, probably for a search with no time limit, the bar becomes a static empty block bar instead of a marquee. The cause is that the style and clamp logic is copied into each handler, and the copies have drifted apart. backgroundWorker_RunWorkerCompleted has a third copy that sets Blocks and 0.

I don't want to patch the ProgressChanged handler with its own negative check, because that keeps three copies that can drift again. Instead I'll pull the style choice and the clamp into one small private method that takes pc. SetSatusAsync calls it inside its BeginInvoke. The two worker handlers call it directly, since they already run on the UI thread. Completion passes 0, which gives Blocks with value 0, the same as today. The method sets the style before the value. A negative pc still ends up with Value 0, because Math.Min(100, pc) keeps it negative and Math.Max(0, …) then lifts it to 0. A test should check three things: a worker report of -1 gives Marquee, a report above 100 gives Blocks at 100, and completion gives Blocks at 0.